Both test servers (Srez and the WsServer) should refuse bad input cleanly. When a command is refused, they close the connection without sending anything and keep accepting clients. Today the tests don't check this. The UpdateUserSession tests send and then walk away without seeing how the server ends the exchange. Only Srez is checked for bad arguments. An unknown session id or an unknown command is not tested at all. I want tests that hold both servers to this for malformed and unknown commands, and for updates of sessions that don't exist.

Right now `Servers.Send` takes an `answered` flag. When it is false, the helper writes the command and returns null without reading. The two UpdateUserSession tests use that flag, so they never check whether the server closes the socket or leaves the client hanging. The flag hides exactly the behaviour I care about. I'll drop it and have every call read with the 5000 ms timeout. When the server closes without a reply, the read returns zero bytes and the helper yields "". The update tests can then assert "" directly. If a server forgets to close, the read times out and throws, so the test fails loudly instead of passing silently.

The bad-argument theory currently covers only Srez. I'll turn it into `RefusedCommandClosesWithNothingAndServerGoesOn`, taking both a port and a command. The cases are the existing malformed Srez arguments, plus `UpdateUserSession 999999` on both servers and an unknown command, "Hello", on the WsServer. The second half of each case matters just as much. A follow-up `SetUserSession 8` on the same port must still be stored for user "8", which proves the listener survived.

On the server side, an update for a session that doesn't exist probably makes the backend request fail. The exception can then escape the accept loop and kill the server. So both servers need a try around command handling that closes the handler socket on failure. The WsServer also needs an explicit branch that closes on unrecognised commands. In the GUI host, the thread running `WsServerStart` should catch and log anything that still escapes. It should also be a background thread so it doesn't keep the process alive. The exact catch paths in each server still need a careful look.